When a player dies and is respawned in Generador_Malos, the new player object is held in locals named after the type: `gameObject` for player one and `gameObject1` for player two. The first shadows the inherited `gameObject` property, and neither name says which player it is. We want clear, player-specific names so the respawn logic reads without guesswork, with no change in behaviour.

The respawn block checks the static flags `murio_jugador_1` and `murio_jugador_2`. For each player whose flag is set, it clears the flag and instantiates `jug_1` or `jug_2` ten units to the right of the generator. It then points the matching camera ("Camera_P1" or "Camera_P2") at the new transform and names the object "Jugador1" or "Jugador2". The local `gameObject` hides the MonoBehaviour's own `gameObject` inside that block. That is legal, but it makes `gameObject.name = "Jugador1"` look as if it renames the generator itself. `gameObject1` is only a counter suffix. I'm renaming them `jugador_1` and `jugador_2` to match the Spanish, underscore style of the fields and the Spanish names they are given.

This is only a rename. The spawn offset, camera lookup, flag resets and early return for player two stay exactly as they are. I'm not merging the two branches into a shared helper. That would be a structural change, and this pass is only about naming, as in the matching renames elsewhere in the project. No test needs new assertions. Both players should still respawn, get their camera target and carry their expected names, since other code probably looks them up by those names.